The vector drawing code for needle-action and form-module symbols does not build against the current data types. It declares two static symbol tables whose entries set apex, bottom and dot properties that NeedleActionSymbolAttributes does not have. The form-module switch also names a ModulBuender module type that does not exist and spells the technic module as TechnikFormModule instead of TechnicFormModule. Please make this file compile again without changing how any existing module or symbol is drawn. Until it builds, nothing in the vectors area can be run or tested.

Right now the class starts with a few brushes and then two static readonly arrays, symbolAttributes and tiltSymbolAttributes. Each array has four NeedleActionSymbolAttributes entries. Every entry sets apexCenter, apexLeft, apexRight, bottomCenter, bottomLeft, bottomRight and dotGeometry. Entries 0 and 2 share one set of points, and so do entries 1 and 3. The tilt table uses coordinates just outside the 0..40 cell, such as a y of -0.5. The NeedleActionSymbolAttributes type we have defines none of those members, so every one of these initialisers is a compile error.

Further down, the module-type switch falls through from NarrowingFormModule into a ModulBuender label, which our ModuleTypes enum has no member for. The technic case uses TechnikFormModule, but the enum member is TechnicFormModule. Both are plain name mismatches against the enums as they are now.

I see two ways to fix the tables. I could add the seven members to NeedleActionSymbolAttributes, or I could take the tables out of compilation. As far as I can tell, nothing in this file reads symbolAttributes or tiltSymbolAttributes. I still want a project-wide search to confirm nothing else does. If the search comes back empty, adding fields to a shared type only to satisfy dead initialisers widens that type for no benefit. So I will comment the tables out, along with their doc comments, and add a short note above them. The note says nothing reads them and the attribute type has none of these members. I keep the point values in the comment because they are hand-tuned coordinates that would be tedious to rebuild if someone wires up stitch geometry later.

For the switch, I won't invent a ModulBuender member in ModuleTypes to make the label resolve. There is no such module in this model. I will drop the label and leave a one-line comment saying it would be drawn like a narrowing. I need to check the fall-through carefully. NarrowingFormModule was an empty label that fell into the ModulBuender body. Once the second label goes, NarrowingFormModule owns that body directly. It still sets moduleKind to Narrowing and reads the stepping direction and the underlying look from formFlags, so narrowing behaviour is unchanged. For the technic case I only correct the enum member name. The value it assigns, FormModuleKind.TechnikFormModule, belongs to a different enum and keeps its current spelling, because renaming it would spread into every consumer of FormModuleKind.

The same kind of name drift shows up in sibling drawing code. There, Devore becomes MotivThread, and Level1Needle and LevelRing become the LayerL1 and MultiOccupancy flags of NeedleAllocationId. NeedleAllocationId also gains names for its two free bits, SelectionNeedle and AuxiliaryNeedle, so the occupancy symbols can test them. Nothing sets those bits yet. Those files should build together with this one. I will confirm that no other code still uses the old names before calling the vectors area clean.

A test should check that NarrowingFormModule still gives FormModuleKind.Narrowing, and that the stepping direction and underlying look come from formFlags the same as before. It should check that TechnicFormModule gives FormModuleKind.TechnikFormModule and that BindOffFormModule still gives BindOff. The main acceptance check is simply that the project compiles. Beyond that, a rendering smoke test for a needle-action symbol would show that removing the unused tables changes no output.